The FDT2 frame job base class, AsynchronousDtmJob, is still tied to concrete runtime types. It takes the concrete BaseAspects, casts the resolved container to Fdt2DtmContainer, resolves IFdt2DtmContainerEnvironment, and exposes the frame project as the concrete ComponentImplementation FrameProject. It also carries a pile of using directives that point into the old runtime namespaces. The frame code is moving under MelmeNix.DtmRuntime.Fdt2 and should depend only on the interfaces published from MelmeNix.Runtime. That way jobs can be built against any conforming implementation, including test doubles. Runtime behaviour must stay the same.

Today the constructor takes a concrete BaseAspects and resolves IDtmContainer from the IoC container. It casts the result to Fdt2DtmContainer and throws InvalidOperationException if that is null. It then records the owner's SystemTag, takes a ReferenceHolder on the owner's TaskReferences so the DTM cannot be released while the job runs, and pulls FrameProject from the resolved IFdt2DtmContainerEnvironment. The public OwnerDtm property and the protected FrameProject property both leak concrete types. FrameProject is the ComponentImplementation one, reached through an alias. Every subclass, such as AddChildJob, inherits that coupling.

The sibling classes are moving to interface-based equivalents. AsynchronousCallbackJob now derives from BaseAspectsFdt2 and takes IBaseAspects, and its GetChildNode helper takes an IDtmRuntimeProject. So this class has to follow. The constructor should take IBaseAspects, cast to IDtmContainerFdt2, resolve IDtmContainerEnvironmentFdt2, and expose OwnerDtm as IDtmContainerFdt2 and FrameProject as IDtmRuntimeProject. That last type also matches what GetChildNode now expects, so subclasses can pass FrameProject straight in. Once this is done, a single using of MelmeNix.Runtime should cover everything, and the old aliases (frameComponent, runtimeFrame, fdt2RuntimeInterop and the rest) can go. I'm keeping the cast-then-null-check shape rather than switching to an `as` cast. The comment already says an unexpected registration throws InvalidCastException, and changing that would alter failure behaviour. I only update the comment and the nameof in the error message so they name the interfaces.

Edge cases stay as they are. A missing registration still yields the InvalidOperationException. A wrong registered type still throws on the cast. The ReferenceHolder still depends on TaskReferences, so IDtmContainerFdt2 must expose TaskReferences and SystemTag. IDtmContainerEnvironmentFdt2 must expose FrameProject. I still need to confirm those members exist on the interfaces. Subclasses that call concrete-only members on OwnerDtm or FrameProject will probably break and need a look. Any callers constructing jobs with a BaseAspects should still work if it implements IBaseAspects, which I also need to check.

A test should build a job with a fake IBaseAspects whose container registers an IDtmContainerFdt2 stub and an IDtmContainerEnvironmentFdt2 stub. It should assert that OwnerDtm, OwnerDtmSystemTag and FrameProject come from those stubs. It should also assert that a missing IDtmContainer registration raises InvalidOperationException.